The delta-image test always reports a pass, even when the device's reply never arrives or comes back short. In that case it also reads a result structure out of a buffer that may be missing or too small. The test should pass only when a full reply is received, so that failures actually show up as failures.

Right now the method requests 4 + Marshal.SizeOf(DeltaResult) bytes and gets back the response along with the `received` flag. It then ignores that flag. It calls StructMarshaller.A<DeltaResult> at offset 4 on whatever comes back and builds DeltaImageResult with a hard-coded `true`. A failed or truncated read therefore turns into a reported pass. It may also make the marshaller read from a null or short array, which probably throws or yields garbage.

I'll compute a `passed` flag from three checks: `received` is true, the response is non-null, and its length is at least the 4-byte header plus the struct size. I'll unmarshal only when the flag holds, and otherwise leave deltaResult at its default. That flag goes into DeltaImageResult in place of `true`. The stopwatch stop and the trailing A(100, 5) call stay where they are, so link cleanup still runs on failure. I'll also update the summary comment. Tests should cover three cases: a not-received reply, a response one byte short, and a full reply. Only the full reply should pass, and it should marshal the struct.